Lights can't be taken out once created. The static light list only ever grows, so a light stays in the shader slots for the rest of the run, and tests leak lights into each other. Separately, with several lights only the light1WorldViewProjection parameter gets set, and it ends up holding the matrix of whichever light was looped last. Lights should be removable, and each slot's world-view-projection should match its own light.

Right now the Light constructor adds itself to the static Lights list and sets hasChanged, and nothing ever removes an entry. Since list order decides which light fills slots 1 to 8, a dead light keeps its slot and pushes the others down. I'll give Light a public Delete method that removes the light from Lights and sets hasChanged, so the next draw re-uploads. Removing by reference is enough. Deleting a light that is already gone just finds nothing in the list, though hasChanged still goes true. Once a light is deleted, the ones after it move up a slot.

In the draw loop, the matrix block checks and writes the hard-coded name light1WorldViewProjection on every iteration, so the last light wins. I'll build the name from i + 1, as the direction parameter already does. The look-at toward (0, 5, 0) and the 90 degree, 4:3, 0.5 to 100 projection stay the same. Effects without a given slot's matrix parameter are still skipped by the null check. The test should delete the first light and add a third. It should then check that light1Direction and light1WorldViewProjection belong to the light now in slot one, not the last one looped. It should also delete every light it made so later tests start clean.